When a ship stays in contact with a wall, its velocity is reflected again on every step of the contact. A ship that has already bounced and is moving away gets turned back into the wall, so it jitters or sticks against it. While contact persists, only motion still heading into the wall should bounce.

In the collision handler, the Stay case takes friction off m_localVelocity and then always reflects it about the contact normal, built from the x and z of localNormal. The Enter case does the same thing once, which is correct for a first hit. But Stay fires on every step while the ship overlaps the wall. After the first reflection the velocity already points away, and the next Stay reflects it back toward the wall. The ship then flips direction each step instead of separating. It also loses friction each time, so it ends up stuck on the wall.

The fix is to reflect in Stay only when the dot product of the velocity and the normal is negative, meaning the ship is still moving into the wall. Friction is still applied every step, and the crash-state handling after it stays as it is. I'm not changing Enter. I am updating the explanatory comment so it describes the Stay behaviour correctly. A test should hold a ship in contact and check that velocity pointing away from the wall is not reflected back, while velocity pointing into it still is. A tangential velocity, with a dot product of zero, should be left unreflected.